A few utility helpers misbehave at their edges. `EByte.Bytes()` should return exactly the bytes that were written: length equal to `getPosition()`, with no spare buffer. A reader built over an array should hand back that same content. `FileUtil.CopyFolder` should work when the source folder is given relative to the working directory, not only as a full path. `Utf8WithoutBOM` should strip the BOM that decoding a UTF‑8 file with a BOM actually produces. Callers rely on all three when packaging data and copying resources, and the tests should cover each case.

The current byte test trims `e.Bytes()` with `Take(e.getPosition())`. That suggests `Bytes()` may hand back more than was written, so every caller would have to trim it too. I want the test to assert that the length equals `getPosition()`. I also want it to assert that an `EByte` built from that array and read to the end still returns the same array from `Bytes()`. The reading path has no written position to trim to, so it must not end up empty or cut short. The `EByte` implementation still needs a look to make both hold.

`CopyFolder` computes its cut as `src.Length + 1` and takes `Substring(cut)` of the names it gets back. Those names are full paths, so with a relative `src` the cut falls too early and the copied files land under wrong relative paths. Basing the cut on `Path.GetFullPath(src).Length + 1` matches what comes back. The same pattern sits in the neighbouring copy method, so both need the change. I'd rather measure against the full path than rebuild each returned name relative to `src`, because that keeps the callback logic untouched.

To test it, I change the working directory to the source's parent and pass only the folder name. The old directory is restored in a `finally` so other tests aren't affected. The existing checks still apply: `a.txt` is copied and the `.skip` file is filtered out.

The old BOM test fed in "\u00ef\u00bb\u00bf", which is the BOM bytes read as Latin‑1 text. It is not what `Encoding.UTF8.GetString` gives for EF BB BF, which is a single U+FEFF character. The test should decode real BOM bytes, and `Utf8WithoutBOM` probably needs checking against that. The plain "abc" case stays unchanged.